The diagnosis label does not always show what it should. A new direct diagnosis text with the same code is ignored when it sorts before the current text. Switching from direct text back to a coded diagnosis may not refresh correctly. Every real change should appear.

SetDirectDiagnosisText only updates the label when the code differs or when string.Compare of the new text against lblDiagnosis.Text is greater than zero. Any replacement text with the same code that sorts earlier, such as "A" after "B", is dropped. What I actually mean is "the text differs", so the check should be a non-zero comparison. string.Compare handles null, so that case needs no extra guard. In SetDiagnosisValue, bDirectText is cleared at the end, after UpdateView when it runs. UpdateView probably reads bDirectText, so coming back from direct text still renders as if in direct mode. I'll clear the flag at the top of the method, before the value check and the view refresh.

Nothing outside these two methods needs to change. I should still check what UpdateView does with bDirectText to confirm this order matters.

Tests should cover three cases. First, a direct text followed by a lexically smaller text with the same code updates the label. Second, identical text with the same code does not assign the label again. Third, after a direct text, SetDiagnosisValue with a different code shows the text for that code.